The level tests unlock the No Deal campaign and its mission 4 by passing the bare numbers 2 and 2, 4 to the CLevelUnlocking setters. Nothing in that call says which campaign 2 means. If the campaign indices ever change, these tests will quietly unlock the wrong one. The calls should name the Cliff campaign through CLevelUnlocking's named campaign constants, as other test code already does.

In both MainMenuToBriefingEquipScreenAndHUD and TheEquipScreensArmorySellsToThePool, the code calls SetCampaignUnlockState(2, true) and SetLevelUnlockState(2, 4, true), then clicks through ButtonOpNoDeal to mission 4. The 2 only works because it happens to equal the Cliff/No Deal campaign's index. MissionTests already asserts against CLevelUnlocking.CAMPAIGN_CLIFF, so a named constant exists. I'll use CAMPAIGN_CLIFF in both tests. I'm not adding a local constant or a helper, because the unlocking class is the place that defines what each campaign index means.

The same literals also show up in TestGame's mission helper, in MissionTests (where 1 means CAMPAIGN_BT for Tempest), and in MainMenuTests. I'll convert those in the same pass so no bare 1 or 2 campaign indices are left behind. One call in MainMenuTests, GetLevelUnlockState(0, 1), still uses a literal 0; I'll leave it alone, since I'm not sure a named constant covers it. The mission number 4 stays literal because it is a mission, not a campaign. Nothing changes at runtime as long as CAMPAIGN_CLIFF is 2. The tests already pin this down: if the wrong campaign were unlocked, choosing ButtonOpNoDeal mission 4 would fail.